The client and server are to identify the caller by a token that is issued at sign-in and kept on the user record. They should no longer use the user's `_id`. The integration test fixture still sends `Bearer {_id}`, so every authenticated call it makes would now be refused, and the suite stops reflecting how the real client behaves. The fixture should sign users in the way the app does and act for them with their sign-in token. Tests also need to be able to read a user's current token, so they can check that only that token is accepted.

At present `Scan` posts to `/login/scan` with the device id and optional user and inviter, then returns the `_id` from the response. `Send` sets `Authorization: Bearer` to the raw user id whenever `userId` is non-null, and defaults to `AdminId`. The fixture never signs the admin in during startup. It relies on the id alone being accepted. `HttpUtils` is to send `CurUser.token`, and `User` is to gain a `token` field, so the id will probably no longer be accepted. A test I'm adding expects a 401 for `Bearer AdminId`.

The fixture should obtain tokens the same way the app does. After the scan, `GetUser` fetches the user by device from `PublishUserUrl/{pcid}`. I'll do the same in `Scan`, deserialize into `User` with the existing `Data<T>` helper, and record `token` in a dictionary keyed by the scanned `_id`. This needs the Models namespace imported. I could fetch by user id instead, but the new test expects the public lookup by id to carry no token. The by-device route is probably the only one that returns it, and it matches the real flow. A later scan for the same user overwrites the entry, so the fixture always holds the most recent token. That is probably right if a fresh sign-in replaces the old one; I should confirm it on the server side.

`Send` will look up the token for `userId` rather than using the id itself. If a user was never scanned, the lookup yields null, and the header becomes a bare `Bearer` with no credential. That is a reasonable way to represent "not signed in", and the doc comment should say so. A null `userId` still sends no header. Because `Send` defaults to `AdminId`, the admin has to be signed in before any test runs. So `InitializeAsync` should scan `DeviceId` with `AdminId` right after `BaseUrl` and `Http` are set. Tests should read tokens through a public accessor, not through the private dictionary.

Other tests that build their own requests with `Bearer AdminId`, such as the upload test, need to switch to the admin's token. Any remaining callers that pass the id should still be checked. The new test should establish three things. A request that carries the user id is rejected with 401. The token from the sign-in matches the one the fixture recorded, and a request made with it succeeds. The public user lookup by id returns no token.